The entity classes for database views such as Product_Sales_for_1997, Orders_Qry and Sales_by_Category now live under Northwind.Entities.Relations rather than Northwind.Entities.Tables, and the table entities are moving into schema-based namespaces like Tables.dbo. The business wrapper for Product_Sales_for_1997 still points at the old entity location and at the Northwind.Dal parameter types, and it imports the Syberix SqlEngine enumerations directly. It needs to use the relocated view entity and the project's own parameter and enum types, so the business layer builds against the reorganised entities and keeps its public API shape.

The Product_Sales_for_1997 business class wraps the view of the same name. Every typed member refers to Northwind.Entities.Tables.Product_Sales_for_1997: the _entities list, the _dataItem created in both constructors, AddToCache, both Add overloads, both Items overloads, Update, Delete and the Result property. The nested CustomAggregateParameter, CustomWhereParameter, CustomOrderByParameter and CustomGroupByParameter classes inherit from the Northwind.Dal parameter types by full name. Meanwhile the fields inside them, such as aggregateParameter and whereParameter, are created from the unqualified AggregateParameter and WhereParameter names. The file also aliases sqlEnum to Syberix.NET.Library.SqlEngine.Enumerations.

The need comes from the entity reorganisation. View entities are now grouped under Northwind.Entities.Relations, and plain tables such as Orders are moving to Northwind.Entities.Tables.dbo. The Orders_Qry and Sales_by_Category wrappers get the same treatment, so this file should match them. Product_Sales_for_1997 is a view, so its entity belongs in Relations. Every fully qualified reference to the old location has to follow it, including the casts in Items and Add and the XML doc comments on Add.

I'll keep the full qualification, Northwind.Entities.Relations.Product_Sales_for_1997, rather than adding a using and writing the short name. The business class itself is named Product_Sales_for_1997 and sits in Northwind.Business.Tables. An unqualified reference inside it would bind to the wrapper class, not the entity. The existing using Northwind.Entities.Tables stays. It is probably still needed for IDataItem, DataHandler or related types, and I should check that before touching it.

For the nested parameter classes, I'll drop the Northwind.Dal prefix and inherit from the plain AggregateParameter, WhereParameter, OrderByParameter and GroupByParameter. The inner fields already use those short names, so the base class and the contained instance will resolve to the same type. Right now the file mixes a qualified base with an unqualified field type, and it is unclear whether those are even the same class. I'm also removing the sqlEnum alias to the Syberix library. The methods still use sqlEnum.FunctionEnum, sqlEnum.OperandEnum and sqlEnum.DirEnum, with DirEnum.ASC as a default argument. So sqlEnum must now resolve through something the project supplies. I need to confirm that an alias or namespace by that name exists and exposes those enums with the same members. If it doesn't, the file won't build.

Other things need a look too. The base class's Add, Update and DeleteItem presumably take IDataItem, and the Relations entity must implement it, or the casts and _cacheItemList.Add will fail. The Relations entity also needs the three-argument constructor taking CategoryName, ProductName and ProductSales, which the Add overload calls. The remaining wrappers should get the same treatment, including Orders, whose entity now sits under Tables.dbo. Any callers that hold Northwind.Entities.Tables.Product_Sales_for_1997 in a variable, or pass one to Update or Delete, will need updating. The public method signatures change type even though their names and parameters stay the same.

A test should construct the wrapper with both constructors and check that Items() returns a list of Northwind.Entities.Relations.Product_Sales_for_1997. It should also check that Items(CategoryName, ProductName, ProductSales) with a null ProductSales still filters only on the supplied values. Another check: Add with the three scalar values should return an instance of the Relations type. Finally, a where clause built through CustomWhereParameter with an sqlEnum operand, and an order by using the default ASC direction, should still reach the DataHandler and produce the expected rows.